Weapon production UI: after the weapon list is filled, the follow-up step on the list manager does not run. Choosing a part sort type also has no effect on the part list. Both calls are string-based messages whose names do not match the receivers' methods. The weapon list should finish setting up, and the part list should re-sort when the sort type changes.

Both calls in WeaponProductionUIControl use Unity's string-based dispatch. After the weapon list is populated, weaponListManager.Invoke("AlignWeaponList", 0f) is called, and the sort handler sends PartScrollContents.SendMessage("SetPartList", sortType). The receivers are probably named differently: the list manager's ready/alignment entry point is ScrollMangerReady, and the part scroll component handles sort changes in ChageSortType. Neither call passes a receiver option, but SendMessage defaults to RequireReceiver, so a wrong name there reports an error rather than just doing nothing. I'll pass the exact spellings, typos included. Renaming the receivers to match would mean touching other components and any other callers or inspector bindings, and I haven't checked those yet.

The same mismatch shows up in several sibling UI controls, in callback handlers, SendMessage calls and button bindings, so those need the same treatment. A test should open weapon production and check that ScrollMangerReady runs a frame later. Switching sort type should reorder the part list.